The message relay form still depends on the ESMessage assembly. It needs that assembly only for the failed-send logging call and the caption text. The project should build without that dependency. A failed send must still be logged under the same caption and error details.

Right now, when m_Mic.SendMsg returns false, MessageRelayForm logs the error number and description through Logger.kt, with COMMONSTRS.CAPTION as the caption. The message is not queued again. The form keeps a using ESMessage directive, probably for these logging and caption pieces. Sibling files are dropping their ESMessage and CheckESCOMPRUN imports in the same effort. COMMONSTRS is now defined in the project itself, with CAPTION set to "SysAdmin". So the ESMessage import here can go.

The log call should use Logger.WriteToFile with the same arguments: "[" + ErrNumber + "] " + ErrDescription, the caption, true and an empty string. I still need to confirm that WriteToFile accepts that signature and that no other ESMessage type is left in this file. A test should force SendMsg to fail and check two things: one log entry with the bracketed error number and the "SysAdmin" caption, and no resend.